When the relay test is chosen from the broiler's settings menu, it opens in its own window. The settings tab, though, goes through table setup with no table, which throws an error that ends up in the log. The tab page may also keep showing old content. Choosing the relay test should leave the settings tab cleanly empty and log no error.

Today, after the Select Case over the menu groups (INSTALLATION and the others) has run the menu builder, the method goes straight into InitiateRelatedTable, sets the configurator's caption, and calls TableObj.InitializeTable. An existing comment admits that an unrecognised key leaves TableObj as Nothing. The resulting exception is then caught and logged further down, and that is how "no table" gets shown. The relay test probably follows that path, since its builder opens a separate window and never assigns TableObj. So a normal user action is going through the exception path and leaving a noise entry in the log.

I want an explicit check for TableObj Is Nothing right after the Select. It should call g_frmMainForm.ClearSettingTablesTabPage so no stale table stays visible, then exit early. The check has to come before InitiateRelatedTable, because that step and InitializeTable assume a table exists. Guarding each later use of TableObj one by one would spread the same check across several lines for no gain. One thing still needs a look: other code after this point, such as btnGraph, is skipped on this path, so I have to confirm that skipping it is acceptable. A test should pick the relay test and check two things: the tab page is cleared and nothing is logged.